The level-look customization screen has no test. That screen has one picker per level item, plus pickers for the background image and background colour, and a back button that pages through the pickers and returns to the main menu. Nothing checks that paging visits each page in turn, that leaving the screen saves every choice, or that the menu background updates. Nothing checks that objects in a level show the saved looks either. I want one end-to-end test covering that whole flow, so that a regression in any of these steps is caught.

The level-look screen is driven by BackButtonLevel. It holds sixteen page objects, object00 through object15, plus two animated buttons, GOgameObject and GO2gameObject, and a reference to its own canvas. Each page carries a picker for one look. Fourteen pickers cover level items such as Sign, the battery variants, GravityBall, JumpPad, the portals, the four speed boosts and FloorImage. The other two pickers cover the background image and background colour. In a level, each item has an Assign component that reads its "Current…" PlayerPrefs key and picks a sprite. The menu background uses AssignBackgroundImage and AssignBackgroundColor, which are apparently found by tag. The tag names, "Dangerous" and "Smelly", are unclear, but the test has to use them.

I want one test that follows a user through the whole screen rather than one test per look. The interesting failures are in the hand-offs. A page switch could leave two pages visible. The back button could save some keys but not others. The background could fail to refresh after saving, or a level object could read the wrong key. Separate tests per picker would miss those joins. I build the table of looks from the item-name list with a count of 5 each, then append the background image with 7 options and the background colour with 8. That way one loop seeds the prefs, builds the pickers and checks the results. The background entries also carry a number-display name, "BackgroundImageNumber" and "BackgroundColorNumber", while the item pickers have none.

For paging, I call SwitchFunc sixteen times and after each call assert that exactly page k mod 16 is active. That catches both off-by-one errors and pages left on after a wrap. GO2 should appear from page 12 through 15 and disappear when the index wraps back to 0, and GO should be active at the end. I start GO2 inactive so its appearance is something the code actually has to do.

Every key starts at 1, and the background image must first show sprite 1, so I know the menu reads prefs at startup. Each picker is then stepped around its full range. The shared stepping helper probably walks forward and back so it ends on the last option. The expectation after the back button is count minus 1 for every key. For the background that means image sprite 6 and colour sprite 7, shown without rebuilding the menu. That shows the back button refreshes the existing background objects and does not just write prefs.

The back button should also destroy the customize canvas and instantiate exactly one main canvas clone. So I register the "maincanvas" prefab and assert on both the missing screen and a single clone.

Last, I add each level item's Assign component, resolved by name from "Assign" plus the item name, and give each five sprites. After a frame, each one should show its type name followed by 4. That pins down that every item reads its own key and indexes sprites correctly. I expect to reuse the file's small helpers for wiring sprites, pages and pickers and for reading the shown sprite, but I still need to check that they exist with the signatures I assume. No production code should need to change, since this only adds coverage.